The cash-flow worksheet shows the upcoming and overdue payroll rows for every account, whatever account it is opened for. Sales and purchase rows appear only when the account is that module's default account. Payroll should follow the same rule. Then a bank account that no module defaults to shows only its own rows, not payroll money that never passes through it.

In GetWorksheet, the sales and purchase rows are already guarded. They are added only when the target account is that module's default, and the doc comment says so. The payroll rows, "row 5 + 6", are added with no such guard. GetPayrollSummary gets payrollDefaultAccount and targetAccountId, but the call runs for any account. So payroll rows can show up on an account that has nothing to do with payroll. That is the inconsistency. The simplest fix is to wrap the call in the same kind of check the other modules use: targetAccountId == payrollDefaultAccount.AccountId. I won't push the filtering into GetPayrollSummary. It probably has other callers, and the guard sits more clearly next to its siblings. I'll also update the summary comment to list payroll.

The edge case is an account that is no module's default. Its worksheet should end up with only the Current Balance row. The test fixture needs a default-account record for the payroll setting so the default account still gets payroll rows. The new test then asks for a worksheet on a different account and checks that the descriptions are exactly "Current Balance". I need to confirm which DefaultAccountSettingType maps to the payroll default. If payrollDefaultAccount can be null, the guard would throw, and that is worth checking.